On Mono, typing a character into a grid cell that uses the text-and-button editor starts editing, but the typed character is lost and focus does not land in the text box. The first keystroke should appear in the editor's text box, as it does with plain TextBox cells and on .NET.

Today the grid subclass overrides focus-loss and CellValidating handling but does nothing with key presses. On Mono, a keystroke on an unedited cell begins the edit, and only TextBox editing controls receive that key. Our TextAndButtonControl wraps textbox1, so the character that triggered the edit disappears. I will override OnKeyPress. When the current cell is in edit mode, the EditingControl is a TextAndButtonControl, the key is not a control character, and textbox1 is not ReadOnly, I insert the char through SelectedText. That replaces any selection and respects the caret. Then I focus textbox1 and mark the event handled. In every other case the call falls through to base.OnKeyPress. Skipping control characters leaves Enter, Escape, Tab and Backspace to the grid's own handling.

The editor's selection-preparation method also needs to focus textbox1 when it is visible and editable. Otherwise later keys go to the wrong control. A test should type a printable character on such a cell and check that it appears in the text box and the box is focused. It should also check that a read-only editor ignores the key and that a control key still goes to base handling.